In the renderer, the loop that draws the pages around the focused page calls `GetPageOffset` twice for every page, once for the X value and once for the Y value. This duplicates work and makes a long line hard to read. Each page's offset should be computed once and reused, and rendering should stay exactly the same.

The loop runs over `VisiblePagesStates` starting at index 1. For each page it builds a translation from `_pageLayoutManager.GetPageOffset(index, states[0].Bounds.Size)`, but it evaluates that call separately for `.X` and `.Y`. It then passes `transformation.PreConcat(...)` into `RenderLayoutPage`. The two calls receive identical arguments, so storing the result in one local gives the same translation, assuming `GetPageOffset` has no side effects. That is probably true, but I should still check it. The method also runs once per side page on every frame, so halving the calls is a small but real saving.

I'm keeping the fix local to this method. I could cache offsets inside the layout manager, but that would change its contract just for readability. Wrapping the loop body in braces keeps the new local scoped to one iteration. The empty-list fallback and the `index < states.Count` bound stay as they are. A test should confirm that each side page still gets the same translation as before and that a single-page state renders only the focused page.